Notification e-mails and SMS messages are never sent from these models, even when an entry has an address stored. The address lookup runs, but the caller's email and phone variables stay empty, so every "address is set" check fails quietly. Callers need the looked-up values so that mail and SMS go out again.

Each notification routine sets its email and phone strings to "" and awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It then sends mail only if the email is not empty, and checks the SMS number separately. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never gets back to the caller. The locals stay "", and the branches that send never run. Nothing throws, which is why the failure goes unnoticed.

The fix is for the helper to return the email and phone as a pair, and for every caller to deconstruct that pair into its existing locals. I keep the current arguments so the call sites barely change. Switching to a mutable holder object would also work, but it is clumsier than returning a tuple. The same pattern runs through many model files, and each call site has to be updated. An empty string should still mean "no address", so email and SMS can still go out independently. A test should check that an entry with a stored address ends up sending, and that a missing address sends nothing.